The ciphering prescription service is meant to encrypt what a prescriber sends and to decrypt what comes back. That only happens when callers hold the concrete service type. When it is reached through the plain-text wrapper it extends, or through the service interfaces, calls to add, the three role-specific get overloads and getAndPutInProcess skip the ciphering logic. Plain text then goes to the backend, and encrypted results come back without decryption. Every entry point, however the service is referenced, should go through encryption and decryption. The create path also has to read the specification from the field where the request now carries it.

Today CipheringPrescriptionService declares add, getAndPutInProcess and the prescriber, executor and patient get overloads as `virtual`. The plain-text wrapper it extends also declares them `virtual`, with matching signatures. In C# that makes each subclass method a new slot that hides the base one instead of replacing it. Callers typed as the base wrapper, or as the interfaces it implements, therefore land in the base methods. Those only forward to the target and narrow the result with a cast to PlainText. The ciphering `request(...)` rewrite and the DecryptingPrescription wrapping are never reached on those paths.

I want these five methods to take part in normal virtual dispatch, so I am marking them `override`. Adding `new` would only silence the hiding, and keeping `virtual` leaves the split dispatch exactly as it is. Neither helps anyone holding a base or interface reference. The plain-text wrapper's own methods get the same change from `virtual` to `override`. They probably sit over a more general wrapper now, beside the encrypted Simplified.Wrapper, and they need to chain correctly too. Because the base and derived parameter types must match exactly for `override` to compile, and the return type must be the same or, with covariant returns, more derived, the compiler itself will confirm that the return types and parameter types line up.

The create path's `request(...)` helper currently casts `request.value` to a plain-text specification. It now needs to read `request.customizations`, which is probably where the create request carries its specification after the surrounding API changes. That still needs a look at the request type. The cast stays strict: a request without a plain-text specification fails the cast, as before. The case with no content still produces an encrypted specification, with no key id and no bytes.

A test should hold the service through the base wrapper type and through the role interfaces, then call add and each get variant. It should check that the target receives an encrypted specification and that each result is a DecryptingPrescription rather than the target's raw object. It should also cover a target that returns a non-encrypted prescription, to pin down that the cast fails as the comments describe.